In print preview, single-pixel marks such as tab leader dots disappear on some lines. The preview draws the page scaled down, and a one-pixel dot ends up smaller than a device pixel. Every pixel the editor sets should still show in the scaled preview, as it does on screen and as GDI would draw it.

SetPixel currently fills a 1 x 1 rectangle at (x, y) through whatever transform the Graphics carries. On screen that is one device pixel. In print preview the Graphics is scaled down, so the square shrinks below a device pixel and often renders as nothing. Dots drawn pixel by pixel, probably tab leaders among them, then vanish on some lines and not on others, depending on size and position. The fix is to map the point through gr.Transform myself, reset the transform, fill one device pixel at the mapped point, and then restore the saved state so later drawing is not affected. I prefer this to widening the square in page units, because the needed width would depend on the scale, and at other scales it would produce blobs. The null check has to stay ahead of any use of gr.

A preview test should render lines in several font sizes with dotted leaders in a colour of their own, and count the distinct bands of red rows. Every line's leader has to show up. Table cell lines at half a point are a related preview case and deserve their own check.